The screen tests cannot drive the ShippingPro Bin to Bulk page with the simulated scanner, because the first code scanned is lost. The barcode scanner port those station pages use has to be open before any test scans, so that Bin to Bulk scenarios run reliably.

The ScreenTest static setup stores the simulated scanner's port name under "COMPort" and then builds the platform. Nothing opens the ShippingPro BarcodeScanner, which the station pages read from. Because a code sent before the port opens is held until the next code arrives, the first scan in a Bin to Bulk test (BK1) would not reach the page on time. I could open the port in each test or in the page helper. Opening it once in the static setup, right after the port name is stored, matches how a device has one scanner. It also keeps every station test correct.

I run BarcodeScanner.Open through Task.Run(...).Wait(), the same as the storage call, so Open runs off this static constructor's thread while the constructor waits for it. The new DemoScreenTests Bin to Bulk tests pin this down: scanning BK1 must show the trucking information with no extra scan first.